When text is drawn with a width and runs too long, the native drawing call shortens it with an ellipsis and writes the shortened text back into the buffer it was given. Today that buffer is the caller's own string, which .NET treats as unchangeable and may share elsewhere. It can end up corrupted, or written past its end. Truncated drawing must leave the caller's text untouched.

Today, when `width` is non-zero, the drawing helper adds `DT_MODIFYSTRING | DT_END_ELLIPSIS` to the format. It then passes `text` straight to `DrawText`, marshalled as `LPWStr`. With `DT_MODIFYSTRING`, the native side may write the shortened text into that buffer, adding up to four characters. The buffer is the managed string itself, or a pinned view of it. That string may be interned or held by the caller, and nothing guarantees room for the extra characters. I could drop `DT_MODIFYSTRING`, but the comment treats the write-back as intended, and I don't want to change how the text is drawn.

Instead I'll add a second `DrawText` import that takes a `StringBuilder`. At the call site I'll pass a fresh `new StringBuilder(text, text.Length + 4)`. The native call then writes into a copy that has room for the ellipsis. `nCount` stays `text.Length`. The copy is also made when `width` is 0 and the flag isn't set, which is harmless. The existing string overload stays for any other callers, which I still need to check. The comment should say the buffer is a copy with room for four more characters. A test should draw a long string into a narrow width and assert that the caller's string is unchanged afterwards.